Throughout the generated visualisation code, "no object" checks compare against a shared global value reached as Visuelembase.E.yd. The name says nothing. A reader of the plot diagram code cannot tell that AddPlot, Initialize, the observer guards and the additional-Y-axis lookup are simply testing for a missing reference. The comments even have to explain "returns E.yd" by hand. I want every one of these null-sentinel uses to refer to a clearly named shared null constant instead. The code should then read as the null checks it is, while behaving exactly as it does today.

Today the plot diagram code uses globals.Visuelembase.E.yd as its "nothing" value in several places. AddPlot logs "VisuFbPlotDigram.AddPlot IPlot is NULL" and returns early when plot equals it. Initialize logs its NULL message when either axisX or axisY equals it. The position calculation calls BeforePositionCalculation and XPositionCalculated on this.rrv only when rrv is not equal to it. The additional-Y-axis lookup searches for an axis slot only when the IPlot3's GetYAxis result differs from it. All of these are reference comparisons against one shared object. Other parts of the project use it the same way: they cast it to arrays such as MeterSegment[] and Lkv[], assign it as a default client, or test it with ReferenceEquals. So it is almost certainly a null placeholder whose name hides its purpose.

I will add a well-named constant, Constants2.NullObject on Visuelembase, and point every use at it. I prefer that to writing a literal null at each site. The generated code consistently goes through the global context for this sentinel, and some call sites cast it to array types. Keeping one shared reference preserves the exact comparison semantics, whereas mixing literal null with the shared value could change results if the sentinel were ever anything other than null. The new constant must therefore hold the same value E.yd holds now. This also has to happen in every file at once. Any file left on E.yd would still compile, but it would diverge silently if the two values ever differed. I will search the whole project for remaining E.yd references, and whether E.yd itself can then go still needs a look.

Edge cases stay the same only if the comparisons are untouched. The negations and the || in Initialize keep their structure. In the Y-axis lookup, a plot with no axis of its own still stays on the main Y axis. The observer stays optional, so a missing rrv skips both callbacks. Several comments still speak of E.yd, and they will read oddly afterwards, so they deserve a follow-up look.

Tests should pin behaviour, not names. Passing a null plot to AddPlot should log the NULL message and add nothing. Initialize with a null axisX or axisY should log its message. Running the position calculation without an observer should place the axes without error. With an observer, it should receive the count first and then one rounded X position per slot. An IPlot3 whose GetYAxis returns nothing should remain on the main Y axis.